The event spool class is harder to read than it needs to be. It imports its own namespace, SellerBot.Agent.Spool, as a using directive, which does nothing. It also spells out the logger type with its full Microsoft.Extensions.Logging prefix in the field and in both constructors, even though that namespace is already imported. Tidy this up without changing any behaviour.

At the top of the file, AgentEventSpool imports Microsoft.Extensions.Logging, and it also imports SellerBot.Agent.Spool. That second import is redundant, because the file-scoped namespace is SellerBot.Agent.Spool itself. Even so, the _logger field and both constructors write out Microsoft.Extensions.Logging.ILogger<AgentEventSpool> in full. Full qualification usually means a name clash. The other imports listed are System.Text.Json, SQLite, SellerBot.Agent.Config and SellerBot.Agent.Storage, and none of them obviously brings in another ILogger. So I think the short name ILogger resolves correctly. I still need to check that none of those namespaces defines its own ILogger. If one does, shortening the name would be ambiguous or would quietly bind to the wrong type.

My plan is to drop the self-import and use ILogger<AgentEventSpool> in all three places. I won't add an alias, because the existing using for Microsoft.Extensions.Logging already covers it. Constructor signatures, parameter order and the chaining to new AgentConfig() all stay exactly the same, so dependency injection and callers are unaffected. No test should change. The real check is that the project builds cleanly with no ambiguity errors.